With encryption on, writing a log item that contains a blank line makes Write throw, so logging breaks on ordinary content. Empty lines should encrypt and write normally. Separately, GetCurrentLogInfo should not read the log state while another thread is writing it.

Right now EncryptStringToBytes rejects both null and empty input with ArgumentNullException. Its own comment says an item with a blank line reaches it as an empty string and makes Write throw whenever encryption is on. An empty string is valid input for a block cipher with padding: it encrypts to one padding block and decrypts back to empty. So I'm narrowing the guard to null only and keeping the exception type and parameter name. I'd rather not skip blank lines in Write, because that would drop content and change the output. The decrypt side should already handle a single padding block, but I still need to check that.

GetCurrentLogInfo builds a LogInfo from FullFileName and the log entries with no synchronisation. A concurrent write can change that state mid-read, so I'm wrapping the body in StreamWriterLockObject, which is probably the lock the writer already takes. Tests should cover three things: an encrypted write of an item with an empty line succeeds and round-trips back to an empty line, null still throws, and GetCurrentLogInfo running alongside writes returns consistent entries.